When the Office add-in runs inside our test host rather than real Office, it cannot write its add-in inventory. It keeps that file under LocalAppData, and the host process may not have that environment variable set. The add-in should write the inventory where it does under Windows, and a test should cover this.

The host loads the add-in by reflection, creating Com.weldaVo.WorkOfficeAddIn.ThisAddIn through Activator.CreateInstance after it stubs out WindowHooking. The add-in keeps its add-in inventory under LocalAppData, so it probably reads the "LocalAppData" environment variable. Windows gives every process that variable, but the host process may not have it. So I set it in the host, just before the add-in type is loaded, using Environment.GetFolderPath(SpecialFolder.LocalApplicationData). I only set it when it is null, so a real value is never overwritten. I do this in the host and leave the add-in alone, because the host's job is to give the add-in the environment Windows would.

The test pins the outcome. It builds the expected path under LocalApplicationData as weldaVo/Work/Cache/winword-addin-config.json and deletes any stale copy first. It then runs OfficeHostRun("word"), calls Load, and waits up to 10000 ms with SpinWait for the file to appear, because the add-in may write it asynchronously.